The challenges screen breaks on titles that do not follow the "Name: words… last" format. A title with no colon, or a challenge with no matching transfer data, makes initialisation fail instead of showing a tile. Such tiles should simply have an empty title, and a single-word title should stay in the subtitle. Re-initialising after CLearup should count won challenges once, and Cleanup after RemoveItems should do nothing rather than throw.

Init in ChallengeDataSource takes the part of the title before the colon with Substring(0, splitIndex). When IndexOf finds no colon it returns -1, and that call throws. When no transfer entry matches the challenge, the fallback ChallengeTransferDataSource is created without setting Title, which is probably null, so IndexOf fails even earlier. I plan to give the fallback an empty Title and clamp the split index at zero with Math.Max, so a title without a colon yields an empty Title. The subtitle is built now with str.Replace of the last word. That removes every occurrence of that word, even inside earlier words, and it empties a single-word title. I will instead join all words except the last, and leave a single word in SubTitle. An empty title then splits into one empty word and gives "" for all three parts.

The base Cleanup dereferences ItemGroups, which is null after RemoveItems, so it needs an early return. The other Cleanup that calls ItemGroups.Clear() needs a null-conditional as well. The Init doc comment should say that it counts completed challenges again. The tests should pin three things: the ("", "Big words", "10") and ("", "", "") tiles, a count of one after CLearup and a second Init, and a null ItemGroups after RemoveItems followed by Cleanup.